The UV calculation in SourceFxTrail stores its divisors in locals named oneOver and oneOverHalf. Those names suggest reciprocals, but the values are integer spans, MaxTails − 1 and (MaxTails − 1) / 2, each clamped to at least 1. Anyone reading the u0/u1 formulas could think they multiply by a reciprocal when they actually divide by a span. The locals should get names that say what they hold, and the rendered trail should not change at all.

Today the trail code computes Math.Max(MaxTails - 1, 1) and Math.Max((MaxTails - 1) / 2, 1) and uses them as divisors. The newest-anchored mode and the default mode divide by the first. FlareForce divides by the second, and both its offsets also subtract scroll. The Tiled mode uses neither. Calling these "oneOver" reads like 1/x, which is the opposite of what they are. I'll rename them uSpan and halfUSpan, since they are the number of segments that one full u range covers. I'll keep them as int locals cast to float at each use, as they are now. Precomputing float reciprocals would change floating-point rounding, and this work is about names only.

The edge cases stay as they are. The existing comment already says that integer division keeps MaxTails 2 from producing 0, and that MaxTails 11 gives 10 and 5. The Math.Max clamps and the integer division are unchanged, so no segment count can make the divisor zero. In the same pass I'm giving clearer names to similarly misleading locals in the skill effects that use trails. Nothing behavioural changes, so a test only needs to pin down the current u0/u1 values for each UV mode at a few MaxTails and NumTails values, including MaxTails 2 and 11, and confirm they are identical before and after the rename.